The drift club tests leave two behaviours unchecked. The first is that typing a new search after a reset brings the search back and finds a different club. The second is that a member who does not own the club sees no Event control in their club view. Both are expected behaviours a player relies on, so regressions in either should fail the tests.

The join-club test today searches, resets, and checks that the list is back to "1 Fast 500" with the reset button active, then joins Row1. Nothing checks what happens when the player types again after a reset. I want to type "sl" into DriftClub/JoinClub/Search and assert that JoinClub/SearchButton is active again. Clicking it and running the loop should list only "1 Slow 100". The test then has to type "fa" and search once more so that Row1 is the Fast club again. Otherwise the later join and password steps would act on the wrong club.

In the lock test the player joins "Crew" as "Racer", so the player is not the owner. Right after OpenClubs I assert that MyClub is active but MyClub/Event is not. That pins down that only the owner can start an event, and it is checked before the lock click changes anything. Whether the view hides Event for non-owners today still needs a look.